Confirming a received cutting (the TaeedGalameh action in the TahieeGhalamehRecive admin area) changes data but is reached by a plain GET link, so a simple URL visit triggers it. It should accept only a form post carrying the anti-forgery token, like other state-changing actions. The end-to-end test should keep proving confirmation still redirects and the daily report remains readable.

Today TaeedGalameh is marked HttpGet and takes GalamehID, mainUserId and loginjobId, and the test confirms it by issuing a bare GET with only GalamehID in the query string and expecting a Redirect. I want the action switched to HttpPost with ValidateAntiForgeryToken. I prefer that over leaving GET and adding checks inside the action, because the attribute pair is the framework's standard for a confirming action and keeps the method body untouched.

Once the action only answers POST with a token, the test's GET would fail, so it has to post a form instead. I plan to use the test client's PostForm helper with GalamehID, mainUserId set to A's user id, and loginjobId set to JobC, and pass the TahieeGhalamehRecive page, probably so the helper can read a fresh anti-forgery token from it. The test should still expect a Redirect and then find the daily report text on ReadTaheeGhalameh. The view or script that calls TaeedGalameh still needs a look, since a plain link to it would stop working and has to become a form submission that includes the token.